Three response-parsing methods in the ranking server client each copy `returnRowData` into a local `rtString` and then immediately split that copy on '&'. The copy adds nothing and only makes the methods harder to read. Tidy this up without changing how any of them parse or behave.

The same pattern appears in `parseStatus`, `parseRankingInfo`, and the method that builds a `List<List<String>>`. Each one assigns `returnRowData` to `rtString` and then splits `rtString` on '&' into `statusArray`. Strings are immutable and `rtString` is used for nothing but that split, so the alias is dead weight. I'll call `Split('&')` on `returnRowData` directly in all three. The length check against 3 stays as it is. So does every fallback: the first two methods return `returnRowData`, and the list method throws a `WebException` carrying `returnRowData`.

The change doesn't touch behavior. A null `returnRowData` still throws from the split call, as it does now. Other code may use `rtString` as a name, but it would be local to those methods, so I'll check nothing outside these three depends on it. Existing tests are enough here. They should cover a response with fewer than three '&' parts and a well-formed one for each method.